Style events serialized by the converter's own WriteJson cannot be read back. The "type" written there is the event class name, which already ends in "Event", and ReadJson fails on it. Serialized style events should round-trip, while existing enum-style "type" values keep working.

Right now ReadJson converts the "type" token to StyleEventType and appends "Event" to get the factory method name for InvokeUnionConstructor. If "type" is missing, the result is plain "Event". WriteJson apparently emits the class name, something like CreatedStyleEvent. Parsing that as StyleEventType probably throws, and even if it didn't, appending "Event" would give a doubled suffix. So the payloads we produce ourselves don't deserialize. I'd rather not change WriteJson, because data already stored in that form has to keep loading.

The fix: when the token is a JSON string ending in "Event" (ordinal comparison), I use it directly as the discriminator. Otherwise I keep the old enum path, so numeric and enum-name values and a missing "type" behave as before. One edge case stays open: an enum member whose name itself ends in "Event" would now skip the conversion. That needs a check against StyleEventType. Tests should cover a WriteJson→ReadJson round trip, an enum-name "type", a numeric "type", and a missing "type".